When ReCalcPackagePrice.exe is missing from the module directory or fails to start, Run never raises Completed, so a host waiting on that event hangs. Completed should always fire once the run ends, with Result left null when no tool output arrived.

Right now Run calls OnCompleted only inside the branch where p.Start() returns true, after WaitForExit. If the tool isn't there, Start throws. If Start returns false, that branch is skipped. In both cases the finally block only calls p.CancelOutputRead(), which is itself wrong when BeginOutputReadLine was never called: it probably throws and hides the original exception. Any caller blocked on Completed then waits forever.

I'll move OnCompleted into the finally so it fires on every path, success and failure alike. I'll keep a local flag that is set only after BeginOutputReadLine succeeds, and cancel output reading only when that flag is set. The failure then reports itself through a null Result rather than a silent stall. The test should run with no tool present and assert that Completed fires and Result is null. It should then reset the event, write the fake script, and check the parsed Result as before. This means the handler subscription has to move ahead of the first Run.